After the game restarts, the mic listener stops detecting talking. Its noise baseline is measured only once, when the component first starts, so after a restart it no longer follows the room's current level. It should recalibrate on each restart so talking is detected again, like the speech listener already does.

Right now MicListener calls SetBaseLine inside the setup that starts the microphone, which runs right after Microphone.Start fills _buffer and _bufferSize. OnEnable only calls EncodeAudio. When the game loop restarts and the component is re-enabled, the baseline is never measured again. It stays at whatever level the room had at first launch, so IsTalking can stay wrong afterwards. The fix is to move the SetBaseLine call into OnEnable, ahead of EncodeAudio, so every enable recalibrates. I am probably not restarting the microphone itself there, because the looping buffer can stay as it is. I should check that _buffer is already set before OnEnable's SetBaseLine runs on the first enable.

For the test, I follow the existing SpeechListener test. I create the listener through OnLoop and assert TalkingHeardAfterARestart with MicListener.IsTalking. MicListener probably depends on Photon voice, so the test first sets up a PunVoiceClient with a Recorder that has TransmitEnabled on. That needs the Photon.Voice.PUN and Photon.Voice.Unity usings.